Two problems in this service object's JNI bridge. First, when a Java listener add or remove call throws, the error is at most traced, and only if tracing is on. The Java exception stays pending, so every later JNI call on that thread runs with an exception outstanding. Second, the thread that holds the JNI hooks can keep the host process alive after the application is done. Separately, directIO only returns the updated int array when the string argument is non-null. Failed registrations should not disturb later calls, the process should exit normally, and arg2 should always come back.

Right now, after each CallVoidMethod that registers or unregisters a listener (addStatusUpdateListener, addDataListener, addDirectIOListener, addErrorListener and the four remove calls), ThreadMethod calls ExceptionOccurred and writes an error trace when the result is non-zero and traceLogger.isActive(). Nothing else happens. The Java exception is never cleared. JNI only allows a small set of calls while an exception is pending, yet the next step is GetMethodID and another CallVoidMethod. After one failed add, the later registrations are therefore made in a state JNI does not support, and so is anything else this thread does afterwards. The comments say a failed registration means that one event type never arrives. In practice the failure can spread to the other registrations as well.

I'll split the condition. A non-zero exception always leads to ClearException. The trace stays inside that branch and still depends on isActive(), so the messages are unchanged. A simpler option is to clear only when tracing is on, but then whether the exception is cleared would depend on the logging setting, which is the same coupling that causes the problem. I'm not adding a rethrow or aborting construction. The existing comment in the sibling classes says a failed registration should not stop the constructor, and threadReadyEvent still has to be set so the caller's WaitOne returns. The same pattern repeats in several other service-object files, and they need the same edit, with the comment that says "not cleared" updated to match.

For the holder thread: the constructor starts jniHolderThread as a foreground thread, and that thread parks to keep the JNI hooks alive. If the application never reaches the teardown path that releases it, the runtime waits on that thread and the process hangs on exit. Setting IsBackground to true before Start lets the process end. The thread exists only to serve the bridge, so it should not decide process lifetime. The explicit teardown path remains in place for orderly shutdown. I'll apply the same change in the other files that create the thread.

In directIO, GetIntArrayElements, Marshal.Copy into arg2, ReleaseIntArrayElements and DeleteLocalReference on jValues[1].l all sit inside the branch where jValues[2].l is non-zero. When arg3 is null, the caller never gets the ints the Java side wrote, and the local reference to the int array is probably never deleted, so repeated calls pile up local refs on that thread. The fix is to move that block ahead of the arg3 check so it runs on both paths. The string branch still needs mustRelease and retValue_1, so they move up with the block and stay in scope for it. The doc comment should then say arg2 is always copied back.

Edge cases: the copy uses arg2.Length, so a null arg2 would fail at Marshal.Copy. The code that built jValues[1] earlier probably already relies on arg2 being non-null, but that still needs a look. When handleException actually throws, control never gets to the copy, and that path keeps its current behaviour. One sibling file also has a SizeParamIndex on CallVoidMethodStringArray that points past the parameter list; it should be 5 to match intSize, and that goes in with the same work.

Tests should cover three things. First, a Java service whose addDataListener throws: construction returns, and error and status events still arrive. Second, directIO with arg3 null still yields the updated arg2. Third, a process that builds the object and exits without closing it does not hang.